The test for the compare button on the character info popup only checks that the button's label switches between "compare with main" and "compare with sub". It never checks that the stat lines actually change. A broken comparison could show the wrong deltas, or not update at all, and the test would still pass. The test should open the popup on a pilot that differs from both the main and the sub pilot. It should then check that the HP and power lines show the right difference and direction against each of them. With no sub pilot set, the lines should stay the same.

Right now TheCompareButtonSwitchesOnlyWithBothSlotsFilled sets up an account with two characters, main slot 1 and sub slot 2 or 0. It opens the CharacterInfo popup straight from the lobby slide and clicks OnCompareBtn twice, asserting only on property.compareText. The popup opens on whatever pilot the slide currently shows. If that is the main pilot, comparing it with the main pilot gives nothing interesting to assert on. That is probably why the stat text was never checked.

I'll give the account four characters, keep main slot 1, and use pilot 4 as the sub. I'll slide left twice so the popup shows pilot 3, which I expect to be at index 3 after two slides, with HP 140 and power 14. Against main pilot 1 (100, 10), the lines should end in a positive delta: " : 140^cff0f (40▲)" and " : 14^cff0f (4▲)". After switching to sub pilot 4 (160, 16), they should show " : 140^cf00f (20▼)" and " : 14^cf00f (2▼)". I compare with EndsWith because the label before the colon comes from localisation. I'm also assuming those stat values match the data tables, which I still need to confirm.

To be sure the slides land on the right pilot, I'll assert that characterName equals ST_CHARACTERS_000003 before comparing. Otherwise a wrong slide count would show up later as a confusing stat mismatch. In the no-sub case, the button should do nothing, so the lines must keep the main comparison after the click. I'll keep the existing assertions on compareText, including the second click that switches back. Only this test needs to change, and I'll update the comment above it to state the numbers being compared.